Several local variables in the snips window script have names that misdescribe what they hold, which makes the code harder to read and maintain. The number parsed from an edit field's name is a row number, yet it is called a string index. The count of rows restored from saved state is called a string count, even though the comment beside it says four strings make one row. The lists of snips carry a "WP" label that no longer matches the domain. Rename these variables to say what they hold, with no change in behaviour.

The arrow-key navigation handler takes the selected edit text's name, splits it into a tag prefix such as "LRowS", "WRowS" or "ARowS" and a trailing number, and uses that number to find neighbouring fields. The number is a row position. It is checked as greater than 0 after subtracting one, and as at most RowCount after adding one. But it is stored in `_indexString`, which reads as if it were a string or an index into one. Anyone changing the navigation has to work out again that it is a row. I'll call it `_rowIndex`.

In the restore routine, the saved state array is divided by 4, and the comment says four strings make a row, so 12 strings give 3 rows. The result then drives the loop that instantiates RowPrefab once per value from 1 upward. Calling it `stringCount` contradicts the comment directly above it. It sits next to a separate `rowCount`, which holds the current child count of RowContainer before the existing rows are destroyed. I'll name it `savedRows`. That keeps it apart from `rowCount` and also says where the number comes from. A name like `restoredRowCount` would do too, but `savedRows` is shorter and reads fine next to the comment.

In the read-and-validate routine, `newWP` collects freshly parsed Snip objects. It is passed to CheckEdited and assigned to GP.order.Snips if something changed. Inside CheckEdited, `gpWP` holds the order's current snips, and it is compared by count and element by element on `_length`, `_width`, `Amount` and `offcut` against the parameter `snips`. The "WP" suffix does not match the Snip type or the Snips property. I'll use `newSnips` and `orderSnips`, so the comparison reads as new snips against the order's snips. I'm keeping the parameter name `snips` as it is, because it already says what it holds.

Everything here is local to its method, so I am only renaming. No field, property or public signature changes, and no other file should need edits. I'll keep every expression identical: the `- 1 > 0` and `+ 1 <= RowCount` bounds, the string concatenation into GameObject.Find, the division by 4, and the loop bounds. I also won't touch the early exit in CheckEdited that sets `i = snips.Count`. Folding in cleanups like that would mix a behaviour-neutral rename with real changes. `_TextTag`, `Readed` and similar names stay as they are for the same reason.

There is one thing to check. `_rowIndex` and `savedRows` must not shadow or collide with anything else in their scopes. `savedRows` is distinct from `rowCount` and `RowCount`. `_rowIndex` lives inside the `if (index > 0)` block next to `index` and `_TextTag`, so it should not clash. The compiler will confirm this.

Since behaviour must not change, a test should confirm that the arrow keys still move focus the same way. Left from the first row's L field does nothing, right from the last row's A field does nothing, and left, right, up and down otherwise go to the same fields as before. Restoring from saved state should still rebuild one row per four strings. Editing a snip's length, width, amount or offcut should still set ChangeSnips and replace GP.order.Snips, while leaving them untouched should not.